The generated serializer code for the WelbeVex type model is full of explicit `(object)` casts that add nothing. Examples are `basicList2.Add((object) configurationInteger)` in the difficulty-configuration reader and `ThrowEnumException(dest, (object) value)` in the ParameterType writer. They make already long, repetitive methods harder to read and review, and they hide the real logic in noise. Please remove these redundant casts across the WelbeVex serializer files, so the code reads the way it would be written by hand. Serialized output, accepted input and thrown exceptions must all stay exactly the same.

The reader in this file handles the difficulty configuration. It reads each repeated field (Integer, Float, Double, String, EAlertLevel, ECompare, ELimitType, EObjectSubCategory, Boolean, ETemplateTargetKind, ENpcInteractionType, EMissionAreaType) in a do/while loop. Each pass brackets the nested message with `StartSubItem`/`EndSubItem`, reads it with the matching `WelbeVex.Read…` method, and appends it to a `basicListN` with an explicit `(object)` cast. The loop continues while `TryReadFieldHeader` matches the same field number, and the list is then merged with the existing array. The ParameterType writer has a `default:` branch that passes the value to `ProtoWriter.ThrowEnumException` as `(object) value`. Every one of those casts upcasts to `object`, which the compiler would do implicitly anyway.

The need is readability and nothing else. These methods are large and almost identical from block to block. Casts like these make a reviewer stop and wonder whether a conversion or overload choice is involved, when none is. The other WelbeVex partial files have the same pattern: `NoteObject((object)created, …)`, `(object)ciTmp` and `(object) _moduleType` passed to `ThrowEnumException`, and `(object) _item != null`. So I'm cleaning them all at once rather than leaving the style mixed across the type model.

I could instead switch the lists to a typed collection or restructure the loops, since the repeated read-then-merge pattern suggests a shared helper. I'm not doing that here. It would change behaviour and allocations and widen the review a lot. Dropping the cast is a pure source edit that should compile to the same call, which is the whole point.

The real risk is overload resolution. Removing an `(object)` cast is only neutral if the called member has no overload that takes a more specific type. I need to check that `BasicList.Add` exposes only an `object` parameter, and likewise `ProtoWriter.ThrowEnumException` and `ProtoReader.NoteObject`. If one of them had a generic or typed overload, the uncast call would silently bind to it. For the enum values, boxing still happens implicitly at the call, so the exception should report the same value.

The other files also touch comparisons. There, `(object) a.GetType() != typeof(…)` becomes a plain `Type` comparison, and `(object) _item != null` becomes `_item != null`. Those switch from reference comparison to whatever operator the type declares. For `Type` that should give the same answer for runtime types. For `Modification` and similar classes I should confirm that no user-defined `==`/`!=` operator exists, or the null check could mean something different. Nothing in this file is a comparison, so here only the call sites matter. The `using TorbevoProtocol;` directive and the `global::`-qualified names stay as they are.

A test should pin down behaviour rather than syntax. First, round-trip a difficulty configuration that has several entries in each of the twelve repeated lists, including input that appends to an existing array. The deserialized arrays should match element for element and in order, and the re-serialized bytes should equal what the unchanged code produced. Second, write a ParameterType value outside the twelve named members and assert that it still throws the enum exception rather than writing a raw number. Similar checks for EModuleType, EDurationType and the Assassin class id would cover the sibling writers. A subclass-instance check for `WriteModuleData` should still hit `ThrowUnexpectedSubtype`.